The free rating component shows a stale or empty average and vote count whenever the current user has not voted on the item. The item's average and count should always reflect everyone's votes, so a user sees how others rated it before casting their own vote.

After calling freeRatingService.GetAsyncBySourceId with PartType and SourceId, the method only updates the view model, rating, average and count when rates.Data is non-null. That data is the current user's stored vote, so ShowRatingAverage and ShowRatingCount change only if this user has already voted. For anyone else they keep their old values, possibly defaults, even though rates.RateAvr and rates.RateCount describe the whole item regardless of who voted. The existing comment even states this, which is the wrong rule.

The fix is to keep EditviewModel and SelectedRating inside the null check, because they belong to the user's own vote. ShowRatingAverage and ShowRatingCount move outside it and are always taken from rates. Vote = false and StateHasChanged stay as they are. I also rewrite the comment to describe the new rule. I should check what RateAvr and RateCount hold when no one has voted, probably zero. A test should load an item that other users rated while the current user has not, and expect the real average and count with SelectedRating left alone.